The initial wall velocity calculation defines its own local copy of the vertical wall angle instead of using the one shared across the class. That duplication can let the two drift apart. The wall angle should come from a single shared definition.

Right now the method that computes vwal0 declares a local constant alfaWall equal to Math.PI / 2. It uses that angle in the Sin(phi - alfaWall) / Sin(phi) factor, together with the hydraulic gradient dhdx, the porosity p of the first layer of the first sand cluster, deltaRo and delt. The comment says this should match the jet loop. If that loop reads a class-level wall angle and someone later changes either value, vwal0 would quietly stop matching.

I'll delete the local constant and reference ALFA_WALL directly. It is probably already defined at class level, and no other file changes, so it must resolve from within this class or its hierarchy. I need to confirm it is exactly Math.PI / 2 and of type double, so the result stays bit-identical. The early-return guard and the rest of the formula stay as they are. A regression test should pin vwal0 for a known soil porosity, friction angle and gradient to the value it gives today.